On Windows the tool can find CMSIS-DAP v1 probes that show up as HID devices, but it cannot talk to them yet. Nothing sends a CMSIS-DAP request to such a probe or reads its reply, so every v1-only probe is unusable on Windows even after it has been found. I want a v1 HID probe found on Windows to be usable like any other probe link: open it, send one CMSIS-DAP packet, get the response back. That covers the many older and cheaper adapters that only speak v1.

Right now `WindowsHidDiscovery` enumerates HID collections and builds a `WindowsHidDevice` that carries a device path and the input and output report lengths. It also exposes `OpenHandle`, which the native declarations say is opened overlapped. The probe layer now goes through `IProbeTransport`: a `PacketSize`, an `OpenAsync`, and an `ExchangeAsync` that sends one request and returns how many response bytes were copied. No HID-backed implementation of it exists, so discovery stops at a list of names.

I'll add a transport class next to the discovery code that wraps a `WindowsHidDevice`. Opening calls `OpenHandle`. If the handle is invalid I read the last Win32 error, dispose the handle, and throw an `IOException` that includes the path and the error code. Because the handle is overlapped, the `FileStream` has to be created with `isAsync: true`. I'll give it a buffer size of 0 so nothing coalesces or splits writes, and each write stays exactly one report. I could use the HID APIs directly (`HidD_SetOutputReport` or raw `WriteFile` with `OVERLAPPED`), but `FileStream` already does overlapped I/O and cancellation, so that is the simpler route.

The framing follows HIDP_CAPS, where the report lengths include the leading report ID byte. So `PacketSize` is the output length minus one, clamped to at least 1. Each exchange builds a zero-filled buffer of `PacketSize + 1` bytes, puts report ID 0 at offset 0 and the request after it, and writes it. The padding matters because Windows rejects writes shorter than the output report length. For the reply I read into a buffer of the input report length, or at least 2 bytes. I drop byte 0 and copy at most `response.Length` bytes. A request longer than `PacketSize` is an `ArgumentException`. A zero-byte read means the device went away, so I throw `EndOfStreamException`. Opening twice does nothing, exchanging before open throws, and disposing clears the stream so the transport can be disposed again safely.

Tests that don't need hardware should pin down a few things. `PacketSize` for a device with an output length of 65 is 64, and the clamp holds for degenerate lengths. Oversized requests are rejected. Exchange before open throws. On a non-Windows host, open throws `PlatformNotSupportedException`. Exercising the report-ID stripping and truncation probably needs a real probe or a seam around the stream. I still need to check where probe selection builds transports, so that HID descriptors get routed to this class.